In TeamLineUpBottomMenu, every branch that builds a bottom-menu item stores the freshly instantiated child object in a local called `temp`. The same vague name appears in each block: team members, formation, strategy, player select and team color. Someone reading these methods has to trace back to `NGUITools.AddChild` each time to learn what the variable holds. I'd like the local in all of these blocks to have a name that says it is the instantiated menu-item GameObject, used the same way everywhere. This is a readability cleanup only, and menu behaviour must not change.

Each branch of this class follows the same pattern. It checks whether a component field such as comTeamMembers, comFormation, comStrategy, comPlayerSelect or comTeamColor needs creating. It fetches a prefab through appResMgr.Instance.GetResource with a name like "obj_1TeamMembersBottom" or "obj_5TeamColorBottom". It instantiates that prefab under this.gameObject with NGUITools.AddChild and holds the result in a local named temp. Then it pulls the TeamLineUpBottomMenuItem component off that object and calls Init with this.gameObject and the matching eTeamLineUpBottomMenuType value.

The trouble is only the name. temp says nothing about the object. It sits right next to obj, which is the prefab, so the two GameObject locals are easy to confuse: one is the loaded resource, the other is the live child in the hierarchy. The pattern repeats in several places, some nested deeper than others, so the vague name costs the reader again at every block.

I'm renaming temp to goMenuItem in every one of these blocks. The go prefix marks it as a GameObject, matching how the component fields carry a com prefix. MenuItem ties it to the TeamLineUpBottomMenuItem component read from it. I'm not changing obj, and I'm not pulling the repeated load-instantiate-init sequence into a helper. A helper would be the natural next step given how much the blocks repeat, but it changes structure and control flow across many branches. That deserves its own look rather than riding along with a rename. Keeping this purely a rename keeps each block's behaviour the same and the change easy to check.

Each temp is declared inside its own braced block, so every rename is local to its scope. There is no shadowing risk from using the same new name in every block, just as there was none with temp. I need to rename both the declaration and the single use on the following GetComponent line in each block. If I miss either one, the build fails rather than misbehaving quietly, which is reassuring. I should also search the file for any other temp that belongs to this pattern, such as the second TeamMembers and PlayerSelect blocks further down and the less-indented blocks near the bottom, so the naming ends up consistent. Any unrelated temp elsewhere in the file should probably stay as it is.

Nothing outside this file should be affected. These are method locals, not fields or public members, so no serialized Unity references or other scripts can depend on them. The prefab names, resource type and load type arguments, the parent passed to AddChild, and the enum value given to Init all stay exactly as they are.

For testing, there is no logic to pin down beyond "nothing changed." A compile is the main check. Beyond that, open the team lineup screen and switch through each bottom-menu state. Each bottom item should still appear under the menu object and be initialised with its correct type. If there is any existing test that drives the menu through its states and checks that the com fields are non-null and carry the right eTeamLineUpBottomMenuType, it should pass unchanged.